When SwapClosingCurrencies is called with a one-off lock, the screen lock it takes is never released. This is worst when the swap or the recalculation throws. Later edits to the same expense report then fail to get the lock. One-off locks should always be freed when the operation ends.

Right now SwapClosingCurrencies calls AccessLogic.GetLockOrFail at the start. It then tracks the item and selects the header's items. It swaps the rates, saves, and finally runs ManagerLogic.Recalculate. Nothing in the method gives the lock back. For a lockInfo that is OnceOff, meaning it is held only for this one call, the lock outlives the operation, and any exception on the way leaves it stuck too. Releasing it only on the success path would still leak it whenever saving or recalculation fails.

So I wrap everything after the lock is acquired in a try/finally. The finally calls LockLogic.RemoveScreenLock only when lockInfo.OnceOff is set. Persistent screen locks stay with their owner. The lock acquisition stays outside the try, so a failed acquire never removes a lock we don't hold. SwapOpeningCurrencies probably needs the same treatment and should be checked. Tests should confirm that a one-off lock is released on both the success path and the exception path, and that a non-one-off lock remains.